The XML-to-DataTable loading code in the Windows service is cluttered with no-op calls. Every place that walks the parsed XML response wraps the element sequence in an identity projection before counting or indexing it. The per-cell conversion also runs string values back through a string conversion. This makes the three response readers and the row builder harder to read and slightly wasteful. The code should be tidied so it expresses only what it actually does. Tables built from the same responses must keep exactly the same rows and values.

In the three methods that fetch a response, parse it with XElement.Parse and fill a table, the count of elements comes from result.Descendants().Select(p => p).Count(). Each row element is then fetched with result.Descendants().Select(p => p).ElementAt(i). ReturnRow does the same with rowElement.Descendants().Select(p => p).ElementAt(i) for each column. The Select(p => p) projection returns every element unchanged, so it only adds an extra iterator layer. In ReturnRow, the string and decimal/int branches call Convert.ToString(cell.Value), but XElement.Value is already a string, so that call just hands the same value back.

I'm dropping the identity Select everywhere and assigning cell.Value directly where it was passed through Convert.ToString. One edge case needs care. Convert.ToString of a null string returns null, so removing it keeps any null as null, and the existing checks against null and empty still run first. XElement.Value doesn't return null in practice anyway. The sequences are identical with or without the projection, so the counts, the element indexes and the order of rows and cells all stay the same.

There is a deeper inefficiency I'm deliberately leaving alone. ElementAt(i) inside a loop re-walks Descendants() on every iteration, which is quadratic. Materialising the sequence once, or iterating it directly, would be the real fix. But the loops also depend on stertrow and index alignment with _listColumn, and changing how they iterate risks changing behaviour. I want this to be a pure readability cleanup. The suspicious uses of Descendants() rather than Elements(), which pick up nested elements, also stay as they are for the same reason. The Convert.ToDateTime, Convert.ToInt32 and separator replacement logic is untouched.

Nothing else depends on the removed calls, so no other files need to change. A test should feed a representative XML response through one of the loaders and through ReturnRow with string, DateTime, decimal and int columns. It should assert the resulting DataTable rows before and after match exactly. That includes empty-string cells becoming "" or 0, and percent signs and decimal separators being handled as before.